The geometry helpers in Misc have names that say nothing, such as a() for the collinearity test. There is also a misspelled GetOneAndHaftPoint that only wraps CenterPoint. Readers of the link-drawing code can't tell what these calls do. The helpers should have names that describe them, and the redundant alias should go.

Misc.a takes three points and tells whether p2 lies on the line p1–p3 without the run turning back, so that two segments can merge into one. Its doc comment says this, but every call site reads as Misc.a(...). The link drawing code has to explain it in a comment. GetOneAndHaftPoint just returns CenterPoint(rc), so it is a misspelled alias that adds nothing. I rename a to IsStraightRun and delete the alias. I don't add a clearer wrapper, because a second name for the same thing is exactly the problem. Callers of GetOneAndHaftPoint probably need to switch to CenterPoint, and I still need to search for them.

The rename goes alongside similar cleanups in other files: UpdateRect_ab, UpdateRect2, GetPath2, Reset2 and IsDefault2. In the link code, the calls to Misc.a in the segment loop and the jump-crossing loop must use the new name, and so must the comment that names it. Behaviour doesn't change. A test should check that collinear points that go forward return true, and that a turn-back or an off-line middle point returns false.